In OnButtonDown of jiuZiButtonEvent, the debug log and the price prompt text are built with string.Concat. The prompt uses an array literal that spans several lines. This makes a short handler harder to read and pushes later code further down the file. Both strings should be written as plain concatenations. The log output and the prompt text must stay exactly as they are now.

OnButtonDown logs jiuZiFlopNum through string.Concat with the number and a label. When two flips are used up and the card is not yet clicked, it sets the TipPanel's tipText. That text is mFyXuYaoXiaoHao.text, then jiuZiCost.ToString(), then mFyHunHuo.text, passed as a string[] to string.Concat. Rewriting both as + concatenations gives the same strings in the same order. The int in the log is turned into a string the same way, and jiuZiCost still calls ToString explicitly. I am not touching the >= 2 && !isClick condition, the listener clearing or the flip logic.

The array form takes up several lines, so everything after it moves up by five. Other files cite line numbers in this file, and those citations go stale. The BossManager comment on mNerYearFont moves from 52 to 47. The scene setup comments move from 49/177 to 44/172 and from 78-87 to 73-82. The card-text reference becomes 23 and 159, since the prompt now fits on one line. These offsets are worth rechecking against the file. A test needs to confirm that the log output and the prompt text come out exactly the same as before.